Buttons on the global canvas do not react to touches: in an encounter, tapping an enemy portrait should open its info menu, and tapping elsewhere in the window should hide it again. The windows on that canvas are also missed by lookups that walk the loaded scenes. Touches on the canvas need to work, and its windows need to be found, across screen changes.

Right now the startup code instantiates GlobalCanvas, adds a bare Canvas and marks it DontDestroyOnLoad. With no GraphicRaycaster on it, the EventSystem has nothing to raycast its graphics with, so taps on its buttons go nowhere. Adding the raycaster fixes touch handling. The second problem comes from DontDestroyOnLoad itself: that object lives in a special scene that SceneManager does not list among the loaded scenes, so helpers that iterate GetSceneAt probably never see the encounter window or its portraits. I can't parent the canvas to a scene at creation, because the permanent scene probably only loads after this setup runs. So I keep DontDestroyOnLoad as a bridge and add a one-shot sceneLoaded handler. When the scene named PermanentGameObjects.PermanentGO arrives, the handler unsubscribes itself and moves the canvas into that scene with MoveGameObjectToScene. That works because the canvas is a root object. To refer to the scene name, the constant has to become public.

Once the canvas leaves DontDestroyOnLoad, any LoadSceneMode.Single load would destroy it. So the scene mapper must stop using Single. When single is set, it unloads every loaded scene except the permanent one and then loads the first scene additively. When that load completes, it makes that scene the active scene so the old behaviour stays the same. The test should tap the enemy portrait, wait for the info button to appear, then tap the mission name and check that the info menu is gone.